The rota window test only checks that opening the days view and the diary view raises no handler error. It never checks what the calendar grid in each view shows. It should confirm that the days view shows a single row and the diary shows three, so that layout regressions get caught.

Right now the test shows a days form and then a frmDiary, pumps messages with Application.DoEvents, and asserts only that HandlerError is null before it disposes each form. A view could build the wrong number of rows and the test would still pass. I want to check the row count of the RotaControls.CalendarMain inside each form: one row for the days view and three for the diary. The grid may sit inside panels or other containers, so searching only the top-level Controls may not find it.

I'll add a small recursive helper. It walks each control's children depth-first and returns the first CalendarMain it finds, or null if there is none. If it returns null, reading Rows throws a NullReferenceException before the assertion runs and fails the test, which is acceptable. The assertions have to run before each Dispose. This is test-only work, and no production code needs to change.